When saving a task fails, API clients get back a serialized response object instead of a plain 400 Bad Request whose body is the error message. That should become a real 400 with the message as its body, and the task import must keep reporting that message as its failure reason.

Today `SaveTask` wraps its failure `HttpResponseMessage` (message in a `StringContent`, exception type as `ReasonPhrase`) inside `Content(BadRequest, …)`. That produces a `NegotiatedContentResult<HttpResponseMessage>`, so the response object itself gets content-negotiated into the body. I'm changing it to `ResponseMessage(resp)` so the prepared response goes out as-is. I'm assuming `resp` carries a 400 status, since nothing else now sets the code. That breaks the import here: it detects failure with `result is NegotiatedContentResult<HttpResponseMessage>`. After the change that check never matches, and a failed save would quietly fall through to `NoContent`.

So the import has to match `ResponseMessageResult` and read the message from `failure.Response.Content`. I'll keep throwing with that text, so the import still gets the reason. Matching on status code instead would be more work and gain nothing, because `SaveTask` is the only producer. Any other callers that type-check `SaveTask`'s result probably need the same look. A test should check two things: a failing save makes the import throw with exactly the message text, and a successful save still yields `NoContent`.